Reading the analyzer frequency when no signal analyzer module is connected fails with an unhelpful null-reference error instead of a clear message. Separately, M9393 ACP measurements appear to range the receiver one power buffer too high, which skews the reported reference level and ACP results.

The frequency getter returns agM9391.RF.Frequency when that module exists and otherwise falls through to agM9393.RF.Frequency. When neither module is present, that fallback dereferences null. I want to check agM9393 explicitly and throw an exception saying "no available signal analyzer, please check", so callers get a readable reason. A test should read driver.Frequency before any module is connected and assert that this text is in the message.

In the M9393 ACP path I set agM9393.RF.Power to refLevelForACPMeasure + REF_POWER_BUFFER. refLevelForACPMeasure probably already includes the receiver's buffer from auto-ranging, so adding it again ranges too high. The buffer also seems to differ by receiver, so I assign refLevelForACPMeasure directly rather than keep a fixed constant. The same assignment sits in an ACP method in another file and needs the same fix. That file also checks the offset count with `<= 3`, which rejects a valid three-offset setup, so it should become `< 3`. Tests should run AutoRange first, then assert refPower equals the level plus the module's buffer, applied once, and that MeasureACP on M9393 returns about -10 at offset 0.